Online matches break when the bomb is planted in two situations. If a bot is carrying the C4, the plant handler fails while clearing the carrier's bomb indicator, because only human players are looked up. And a plant event that is queued before the controller starts and replayed at startup does not get its beep. Both should work: indicators clear for any carrier, and replayed plants beep.

In the bomb-planted handler, the carrier's indicator is cleared by indexing playerCtrlList with c4Boom.carriedPlayerId. The comment there admits this assumes the carrier is a human. Bots live in botCtrlList, so when a bot carries the bomb the indexer has no entry. If playerCtrlList is a Dictionary, as the ContainsKey calls I plan suggest, this throws a KeyNotFoundException. I will guard the lookup with ContainsKey on playerCtrlList and do the same check against botCtrlList, calling SetC4Indicator(false) on whichever one holds the id. I keep two independent ifs rather than an else. An id should not appear in both lists, and if it is in neither, the handler quietly does nothing instead of crashing. It is still worth confirming that bot controllers expose SetC4Indicator the same way players do.

The second problem is ordering during setup. boomBeep = PlayBoomBeep() is assigned at the very end of the method, after the online branch has already called ExecutePendingAction. A replayed plant event therefore probably sees a null boomBeep and gets no beep. I will assign it just before ExecutePendingAction, still only on the online path. It is a fresh iterator, so an early StopCoroutine stays harmless.

Tests should cover two cases. First, a bot carrier planting clears its indicator without throwing. Second, a plant that is pending at startup and then replayed starts the beep.